When a login attempt to the phone server fails, the server-event handler passed in for early pushes stays attached to the channel that is thrown away. That dead channel can keep calling into the view model. A failed login should leave no handler attached. A successful login should keep its handler.

LoginAsync takes a pushes handler, which is probably attached to channel.ServerEvent near the top so that pushes arriving during login are not lost. The finally block detaches only the temporary onConnected handler. When login fails, the code disposes the channel and returns null, or it goes through the catch path. In both cases the ServerEvent subscription is left behind on the abandoned channel. I add a loggedIn flag that is set just before the channel is returned. In finally, if the flag is false and pushes is not null, I remove the handler. Doing it in finally covers every failure path at once: the early null returns and exceptions alike. The success path hands the channel back with its subscription still in place.

The caller gets the same treatment: if the code after a successful login throws, it detaches Channel_ServerEvent and disposes the channel, unless that channel is already _sessionChannel. A test should check that a failed login leaves ServerEvent with no subscribers and that a successful login still delivers pushes.